The code that builds the batting and pitching split records passes each split's ReplayStats array to EncBatPTotals and EncPitchPTotals with empty parentheses after the field name. VB.NET reads that as indexing the array with no index, not as passing the whole array, so these calls probably do not compile. This affects the overall, park and team splits, for both batters and pitchers. I want each call to hand over the whole ReplayStats array, so the module builds and the totals are computed on the same array the loops have just filled.

In each split routine, a With block picks a split (BatSplits, BatSplitPark, BatSplitTeam, PitchSplits, PitchSplitPark or PitchSplitTeam). A loop then adds fields from glLogB or glLogP into ReplayStats, using index pairs taken from a fixed digit string. For batters, slot 0 is also increased by one. After that, the code calls EncBatPTotals or EncPitchPTotals to finish the derived totals. Every one of those calls is written as ReplayStats() with empty parentheses.

That form is the older way of naming a whole array as an argument. In VB.NET, parentheses after an array field mean element access, and an empty list does not match a one-dimensional array. The compiler probably reports a "number of indices" error at each of these six calls. Even where it is accepted, it does not clearly say that the array itself is being passed.

The fix is to pass the field by its bare name. Arrays are reference types, so the totals routine gets the same array object the loops filled. Whatever it writes into the total slots is then stored on the split record, as before. I am not going to copy the array into a local first. That adds an allocation and a write-back step, and it invites bugs where the totals land on the copy instead of the record. The order of the steps does not change: fields are summed, slot 0 is increased for batters, and only then are the totals run. The existing comment about slot 0 still holds.

Other modules or partial-module files probably use the same empty-parenthesis form when passing arrays to these or similar routines. Those call sites still need a look. I also need to check that EncBatPTotals and EncPitchPTotals take a one-dimensional array parameter that fits these fields. A useful test feeds one known log line through a batting split and a pitching split. It should check that the summed fields and the derived totals both appear on the split's ReplayStats afterwards, and that slot 0 has gone up by its summed field plus one for the batter line.